After the first sector is won, the map is supposed to play that sector's completion dialog once. That dialog's lines pay 100 coins and two healing charges, then announce gems in the mailbox. Today it never plays, so players miss those rewards and the message that the next sector is open. The map should show it exactly once after the first win. Scripted runs that go through a first win must also read it before closing the map tutorial.

The map currently opens straight into its instruction popup after the first win. The rewards dialog (Dialog_Sector_1_1_Rewards) only ever plays through a test-only asset copy that swaps it in as the start dialog. Once the map plays it for real, every script that wins the first sector and then clicks UI_InstructionPopup/contents/button_close lands on a dialog box instead. WIN_FIRST_SECTOR in GameFolders is one of those scripts. The same applies to the online jobs script and the map jobs scripts. I'll insert a shared step that reads the dialog, placed after btn_next and before the tutorial close.

The completion dialog has two lines, just like the start dialog. So the shared step is simply two next-button clicks with short waits. I'll keep it as a separately named sequence so that callers say what they mean. Chaining extra steps inline in each script would spread duplicated clicks around.

The dialog's coins shift the balances tests expect, so the cloner test's saved currency rises by 100. Tests should check that both lines appear on the map after the win. They should also check that a restart back to the map does not play the dialog again.